The mobile request model classes pack properties that carry attributes or comments tightly against the property above them, which makes the validation rules hard to scan. Make the file consistently readable, with no change to how any request is bound or validated.

In MobileAuthRequest, MobileRegisterRequest and MobileVersionCheckRequest, a property decorated with [Required] or a RegularExpression attribute, or preceded by a comment, sits right under the previous property. On something like MobileRegisterRequest, where pin, security_answer and the three KYC images are all required, it is easy to misread which property an attribute belongs to. I want a blank line before every property that has an attribute or a leading comment. Plain undecorated properties stay grouped without blank lines.

This is whitespace only. Attribute order, the version pattern, the required fields and the comments all stay as they are, so model binding and validation behave exactly as before. I am not reordering members or merging attributes, to keep the review trivial. Other classes in the file, such as KycReSubmitRequest, probably deserve the same treatment and are worth a look. No new test is needed. The existing validation tests should keep passing, which confirms nothing changed in behaviour.